Printing documentation from a DTM has a special case for "this DTM has no business object of this kind", which silently produces empty output. Every DTM here carries a BaseBo, so that case never legitimately happens. The documented behaviour is misleading, and a broken setup would hide behind a quiet empty result instead of taking the normal print-failure path. The print should assume the business object is there. It should only come back empty when printing actually fails.

Right now GetPrintXml soft-casts dtm.BOModule to BaseBo and builds the XML only if that cast succeeds. Otherwise result stays empty with no other signal, and the summary promises exactly that. The rest of the DTM is dropping the same kind of guard. The container no longer checks BOModule for null before asking it for labels, and its defaults button casts straight to BaseBo. Keeping a silent skip here would be the odd one out. I'll cast directly with (BaseBo)dtm.BOModule and build the Documentation element unconditionally. It keeps the XML declaration, the device, name and label attributes and the loop over SubNodes calling AppendXml. The summary then says only that the result is empty when the print fails.

A missing or wrongly typed business object now turns into an exception: a null reference on GetLabel, or an invalid cast. The summary and the result variable suggest an enclosing handler already turns failures into an empty string, so this probably lands in the failure path rather than escaping. That path is probably traced, which the silent branch was not. I still need to check the catch block to confirm that. A test should check that a normal DTM yields a Documentation root with the expected device, name and label attributes and the sub-node output. It should also check that a DTM whose print throws still returns an empty string rather than propagating.